The method that scans Meridian for documents whose XOD renditions are outdated or missing is hard to read and review. Its locals have meaningless names such as num, list, list2, func, func2, flag, flag2, dateTime2, bCReadOnlyCollection and ex2. Anyone checking the cap logic, the watermark handling or the missing-rendition path first has to work out what each variable holds. Please give these locals names that say what they are, so the method reads on its own. The scan must behave exactly as it does now: same query, same queue items, same cap and same watermark rules.

The scan builds a search query through a delegate. The query leaves out the tag document type, and when a previous tick is stored it also filters on changed-since and, if MissingRenditionsOnly is set, on an empty _RENDITION_UPDATED. It then runs the query with three columns and walks the rows until it either reaches the end or collects the capped number of documents. For each row it compares the modified date with the rendition-updated date. If the document is newer, or its XOD stream is missing, it queues the document, and a missing stream also gets the "_ExistingRendition_;" option. After enqueuing, it returns early when the cap was hit. Otherwise it advances IgnoreModificationBeforeTick to five minutes before the scan started. The logic is fine. The problem is that none of the names say any of this. "if (flag2)" and "list.Count >= num" force the reader to trace every value back to where it was set.

I'm doing a pure rename, nothing structural. Each name maps to its role. num is maxDocuments, list is documentsToQueue, func is buildQuery, and bCSearchQuery is query. list2 is columns, bCReadOnlyCollection is rows, and bCDocument is document. func2 is asDate, dateTime and dateTime2 are modified and renditionUpdated, flag and flag2 are needsRendering and renditionMissing, and ex2 is ex. The code also suggests bigger cleanups: pulling asDate out of the loop, since it is rebuilt on every row, replacing the for loop with LINQ, or turning the two flags into an enum. Each of these would change structure or allocation patterns and make the review harder to verify, so I'm not doing them here. Keeping this to renames means a reviewer only has to confirm that each identifier is replaced everywhere it appears.

There are a few edge cases to watch. The lambda parameter d and the delegate parameter v already have acceptable scope, so I leave them alone. The new names must not clash with anything already in scope. query and document sit inside nested delegate and using scopes, and I need to check that the enclosing method has no locals or parameters with those names. The same goes for ex, and for the local function declared after the catch, which can see method locals. Renaming ex2 to ex only works if no outer ex exists, and the compiler will catch that if one does. The comment about the lifted DateTime? comparison mentions func2 by name, so its text has to change to asDate or it will point at something that no longer exists.

Everything the rename touches has to stay exactly the same in meaning. That covers the int.MaxValue fallback when MaximumPerJob is 0 or less, the `<` in the loop guard against the cap, and the `>=` in the post-enqueue early return. It also covers DBNull becoming DateTime.MinValue in asDate, the strict `>` between modified and renditionUpdated, and the path trimming of backslash, space and slash. No other file changes, so nothing outside the method depends on these locals.

A test should pin down that behaviour is unchanged. With a repository that returns more rows than MaximumPerJob, exactly the cap is queued and IgnoreModificationBeforeTick is not updated. With fewer rows, all qualifying rows are queued and the tick moves forward. A row whose rendition date is DBNull is queued without render options when its modified date is a real date. A row with equal dates but no XOD stream is queued with "_ExistingRendition_;".

If those tests already exist, they should pass without edits, and that is the real check that this is a rename and nothing else.